The VIP privileges dialog opens but shows nothing. It should show the player's VIP level and total recharge, plus one row per VIP level giving the recharge that level needs and what it grants. Players need this to see what recharging unlocks.

The static-data helper already exposes per-table lookups such as GetVipSenceBySid, which reads the "vip_sence" table through the generic Table<T> accessor. Nothing yet returns the rows of the "vip" table. The VipDialog is being filled in to list every VIP level, so it needs all of those rows, in level order. Table<T> is probably not guaranteed to return rows sorted by level, so the ordering belongs in the helper rather than in each caller.

I'll add a method next to GetVipSenceBySid that reads Table<VIPVo>("vip"), orders it by the vip field (lowest level first) and returns a List. This needs the Model.Vip namespace imported. If the table isn't loaded, the result should probably just be empty, the same way FirstOrDefault in the neighbouring lookup returns nothing. The dialog's Init then makes one row per entry. A test should check that the dialog's rows come out in ascending VIP order.